Several public helpers in the drawing tools carry misspelled parameter and local names. The most visible is the "ignore origin" flag on SetDynamicProp and ModifyDynamicProp, spelled isIgnorOrigin, which is what callers see in IntelliSense and must type when passing it by name. Neighbouring code has similar slips (otherAxixs, odlValue, deviceNewPositon, refheadle). Please correct these spellings so the API reads properly and the XML docs match. Behaviour must stay exactly the same: defaults, which Origin properties are skipped, and everything else.

In this file, SetDynamicProp and ModifyDynamicProp each take a boolean defaulting to true that makes the property-copy loop skip any entry where either the target's or the source's PropertyName is "Origin". The flag is named isIgnorOrigin. That spelling appears in the signatures, in the ModifyDynamicProp param doc tag, in a comment inside the SetDynamicProp loop, and in the two guard conditions. The logic is correct. Only the name is wrong, but it is part of the public surface because C# callers can pass it as a named argument.

I'll rename it to isIgnoreOrigin everywhere it appears in this file and in the sibling SetDynamicProp overload that takes a List<DynamicPropItem>, so the two overloads stay consistent. The param tag has to change too, or the XML doc generator will warn about a tag that matches no parameter. Renaming is the right fix here. Adding a correctly spelled overload next to the old one would not even compile, since C# rejects two methods whose signatures differ only by parameter name. While I'm at it, I'll fix the same kind of typo in nearby helpers: otherAxixs and axixs become otherAxes and axes, odlValue becomes oldValue, deviceNewPositon becomes deviceNewPosition, and refheadle becomes refHandle. Those last ones are locals or parameters that are probably only passed positionally.

The risk is callers that use the old name as a named argument, for example isIgnorOrigin: false. They would stop compiling. I still need to search the solution for those call sites and update them. Positional and default-value callers are unaffected. Nothing else should move. A test should confirm that with the flag at its default, Origin is still left untouched on the target, and that with it set to false the Origin value is copied.